The tag event provider cannot be used from outside the interop library because the type is not public, so a client program cannot hand its tag component to it and subscribe to the five callbacks. Also, if a caller drops the provider without disposing it, its subscriptions stay advised on the component and the connection point is never released. The type should be public, and forgotten subscriptions should be cleaned up when the provider is collected.

Today `IIRfTagEvent_EventProvider` is a sealed class with no access modifier. A caller in another assembly, such as a small example that creates the component, adds a handler for each callback, raises them and removes them again, cannot construct it. Making the class public fixes that. The constructor only casts the RCW to `UCOMIConnectionPointContainer` and stores it. `m_ConnectionPoint` is probably set up on the first add. Each sink helper in `m_aEventSinkHelpers` holds the `m_dwCookie` from its advise. Cleanup currently depends on `Dispose` being called. A client that forgets it leaves live cookies on the component and a connection point reference that is never released.

I am adding a finalizer that does the same teardown. It takes `Monitor.Enter(this)`, the same lock as add and remove. It returns early when `m_ConnectionPoint` is null, which covers the case where nothing was ever subscribed. Otherwise it unadvises every helper's cookie and calls `ReleaseComObject` on the connection point. A finalizer must never throw, so any exception is swallowed, for example when the component is already gone. The finally block nulls both fields and exits the monitor. Nulling the fields makes a second teardown a no-op. I still need to check whether `Dispose` calls `GC.SuppressFinalize`.

A test should subscribe, drop the provider without disposing it, and force a collection with pending finalizers. It should then check that the component has no cookies left and one fewer connection point reference. It should also check that `Dispose` followed by finalization does not release the connection point twice.